When the sales service accepts the connection but never answers, the catalogs screen hangs on its connection check for the proxy's default timeout instead of giving up quickly. It should fail within 15 seconds and show the usual "cannot connect to the Service" message, so users aren't left waiting.

Right now the catalogs control builds the Ventas proxy, calls ProbarConexion, sets hijoNoNulo, and only then sets Timeout to 15000. The comment there explains the order: the probe runs with the proxy's default timeout. So a service that takes the socket and stays silent makes the probe wait for that default before the connection error shows up. The real fix is ordering: the 15-second limit must be on the proxy before the probe runs. I'll move the Timeout assignment above ProbarConexion and keep hijoNoNulo after it. A failure during the probe still counts as a connection problem, and anything later still counts as a download failure.

For the test, I'll start a TcpListener on loopback, port 0. It accepts connections but never replies. Then I point the Ventas URL setting at it, open Catalogos, and confirm the dialog shows exactly the connection message. I'll also check the elapsed time is under 30 seconds. That bound is loose enough to avoid flakiness but still fails if the probe falls back to a longer default timeout.